When a duplicate unmanaged event source is found and deleted, the "Deleting duplicate unmanaged event source" notice is almost never written. It only appears if the source is still there on a second pass. The notice should appear exactly once, whenever a duplicate is actually found and deleted.

The loop runs up to maxAttempts (2) times. On each pass it checks EventLog.SourceExists for unmanagedSourceName, and if the source exists it sets eventWasRecreated and calls DeleteEventSource. The Information call is guarded by i > 0, so it fires only on the second pass. In the usual case the first deletion succeeds, the second pass finds nothing, and no notice is logged at all. The comment describes this behaviour, but it defeats the purpose of the "Only log this once" note.

I'll change the guard to i == 0 and update the comment to match. Then the first pass that finds the source logs the notice. If the source survives and is deleted again on the second pass, no second notice appears. If the source never existed, nothing is logged and eventWasRecreated stays false. A test should check that a single existing source produces exactly one notice, and a missing source produces none.